Two problems need fixing. First, a foam layout's width comes out too wide: it counts the right-most silhouette edge plus the left-most X offset, so a 52-pixel layout renders as a 62-pixel bitmap with a blank strip. It should be exactly the right-most edge. Second, trimming items at the back of a drawer leaves their silhouettes at the old origin instead of on the trim line, so they are drawn in the wrong place.

The width calculation takes the maximum of Ulc.X plus Width over all foam items and then adds the minimum Ulc.X. The offsets are already absolute, so that addition counts the left margin twice. The height has no such term, which shows the width is the one that is wrong. I'll drop xMin so the width is just the right-most edge. The layout test then expects a width of 52 and a 52 by 32 bitmap, and the pixel checks at (0,0) and (10,10) should still hold, since nothing moves horizontally.

In the back-of-drawer trimmer, when maxDepth is less than the silhouette height, the code lowers Height and removes the leading run-code rows but never moves Ulc.Y. So the first row that remains is drawn at the old origin rather than at the trim line. Shifting the silhouette by (0, maxDepth) fixes that. The existing trim test trims at 3 and leaves one row, so I'll add a check that Ulc.Y equals 3, alongside the existing height and run-code assertions. The case where the whole item lies past the trim line follows a separate branch and is not touched.